When the letter viewer opens after an envelope is picked up, a letter whose key is saved in more than one world shows up twice. A letter picked up in the last world does not show at all. Each obtained letter should appear exactly once, including the one just picked up.

The loop over allLetters checks addedKeys only once per letter, before it walks the letterFlags of every world except the last. A key saved in two worlds is therefore added to obtainedLetters twice. foundLetter is also set only inside that match, so it stays null whenever the picked-up key is not among the flags the loop reads. The world loop stops at worldAmount-1, so a letter from the last world never matches, and the fallback further down probably has nothing to show. I move the foundLetter assignment ahead of the addedKeys guard so it matches on the key alone. I also repeat the addedKeys check inside the innermost condition, which stops duplicates without restructuring the loops.

I still need to look at the fallback below to confirm it adds foundLetter only when it is missing from obtainedLetters. Tests should cover two cases. First, a key already saved in world 0 and picked up again in world 2 yields a single obtained letter. Second, a letter picked up on level 16 gives exactly one entry in obtainedLetters and one child under lettersParent.